The column-binding helpers in Module1 return a bare integer literal, -2147467259, when the rowset pointer stored at an offset in the accessor struct is zero. Readers have to know or look up that this is the COM HRESULT E_FAIL. The same magic number recurs across many helpers in several files. The failure code should read as what it is, so the intent is obvious and the code is easier to audit. The returned value and the behaviour must stay exactly as they are.

Each helper reads an int from the struct at an offset: 16, 276 or 272 in this file. That int is the IRowset pointer. If it is zero, the helper returns -2147467259 straight away and binds nothing. Otherwise it casts the value to IRowset* and calls BindColumns. The comment in the first helper already notes that -2147467259 means E_FAIL. That shows the literal needs a note to be understood and should carry a name instead. I will swap each literal for E_FAIL, and only in the zero check. The offsets, casts and BindColumns calls stay as they are.

Other files share the same Module1 partial class and the same pattern. They also pass the literal to AtlThrowImpl and compare against 4294967295 in the CoTaskMem realloc helpers. So I will use a single E_FAIL name across all of them, not a local per-file constant. Where E_FAIL is declared still needs a look. It must be visible in every partial that uses it, and in the ZensaNia namespace file too. It also has to be a compile-time int constant equal to -2147467259, the signed form of 0x80004005. A uint or hex literal would break the int return type without an unchecked cast. The 4294967295 comparisons elsewhere become uint.MaxValue, which is the same value, so those size checks do not change.

The comment above the first helper still mentions -2147467259. It stays accurate, though it is now partly redundant. Nothing about behaviour changes. A test should pin down that each helper still returns -2147467259 when the rowset field is zero, and that E_FAIL itself equals that value. That guards against the constant being defined wrongly.